The public method on animeBase that switches a character's animation is misspelled as ChangeAnimeation. Every caller has to repeat the typo, which makes the API awkward to find and easy to mistype. Rename it to ChangeAnimation so the name reads correctly, with all existing behaviour and call sites unchanged.

animeBase exposes ChangeAnimeation(AnimeType type, bool turn = false, bool restart = false, bool hide = false). It flips the bone animation's x scale when turn is set and switches to the requested animation. In PartySelectButtonsManager, the move helper plays dash while iTween moves the character. CompleteHandlerWait and CompleteHandler then switch to wait or victory_loop, passing all three flags explicitly as false. Nothing is broken here. The name is simply misspelled, so the job is a rename with the signature and defaults kept as they are.

I am renaming the method outright instead of adding a correctly spelled wrapper beside the old one. Keeping two names would let the typo live on. Every call site has to move together, or the build fails: the three calls in this file, plus the ones in YadoCharaAction, CharaBase (including DisplayCharacter) and PlayerManager. The CompleteHandler methods are reached by name through iTween's oncomplete string, and that string still needs a look before I treat this as finished. Those handler names are not changing, so that path should be fine. I should also search for any other reflection or SendMessage use of the old method name. A clean compile is the main check. After that, a run of the party-select dash-then-wait/victory flow would confirm the behaviour is the same.